At the second observation point, the point charge's electric field vector is drawn all the time, even when the time animation is stopped. It should appear only while the animation runs, as the conditional drawing right after it already intends. Right now that condition does nothing, and a paused display looks wrong.

Under the `SecondObservationPoint != PointF.Empty` branch, the code draws the connector line, the magnetic vector and the invisible electric field vector. It also calls `DrawPointChargeElectricVector` with `new PointF(solution_.SecondElectricField.X, 0)` without any condition. A few lines later, inside `if (settings_.TimeAnimator.Running)`, it makes the same call again with the same arguments. So while the animation runs, the vector is drawn twice. While it is stopped, the vector is drawn once, which makes the `Running` check pointless. The unconditional call looks like a leftover duplicate.

The fix is to delete that unconditional call and keep the guarded one. That leaves the intended rule in place: only draw the point-charge electric vector during animation. The other option, dropping the guard, would throw away that rule. The connector, magnetic and invisible-field drawing stay as they are. I should probably check how the first observation point's branch handles this, so both points behave the same. A test should confirm that the vector is drawn once while `TimeAnimator.Running` is true and not at all when it is false.